The screen-settings dialog for H0322MT builds its own window setup and bottom button bar by hand: title, ＭＳ ゴシック 11.25pt font, centring on the parent, no minimise box, no taskbar entry, and a right-aligned 更新/キャンセル pair. The JAN list, 伝票検索 and 商品検索 pickers repeat this same block. The settings dialog should share that common setup with the other dialogs, so they all look and behave alike and a future change to the dialog style is made in one place.

Right now the constructor sets Text, Font, StartPosition = CenterParent, MinimizeBox = False and ShowInTaskbar = False itself. It then builds a 44-pixel panel docked to the bottom with a 更新 button and a キャンセル button. Both buttons are anchored top-right and placed at ClientSize.Width minus 224 and minus 118, and they are wired to sub更新 and subキャンセル. The three picker forms carry nearly the same code. I am moving them onto a shared pick-list base class, and this form should use the same window and button-bar routines.

This form is not a pick list, though. Its grid is editable, its OK action is 更新 rather than 選択, and the base class probably maps Enter and Escape to select and cancel. On an edit grid, Enter must not close the dialog. So I keep this form's current base class and call the shared helpers through the class name. That means the window-setup and button-bar helpers must be Shared, and the button-bar helper must take the form, the button caption and two delegates. It also lets me keep sub更新 and subキャンセル Private and pass them with AddressOf. I pass False for the setup flag, as the pickers do. I still need to confirm what that flag controls so this dialog's behaviour doesn't change.

Docking order matters here. dgvList (Fill) goes in first and lblGuide (Top) second. The button bar has to be added last, as it is now, so the grid still fills only the space left over. Me.Size is set after the shared setup, which keeps the 1100×470 size. A test should confirm several things. The dialog opens centred with no taskbar entry. 更新 and キャンセル sit at the bottom right and still call the right handlers after a resize. The grid and guide label lay out as before. Pressing Enter while editing a cell does not close the form.